In the preview web server, when a page has several iframes and even one of them already has a name, none of the unnamed iframes gets the default name "__fra". Every iframe without a name should receive it, while iframes that are already named keep their own name untouched.

Right now the code finds "<iframe" and then runs one whole-document check: if any iframe tag anywhere carries a name attribute, it skips the rewrite for the entire text. Otherwise it uses ReplaceNoCase to turn every "<iframe" into "<iframe name=__fra". So a page with one named iframe and one unnamed one leaves the unnamed one unnamed. The decision is made for the page as a whole, but it has to be made for each tag.

I'll replace both the global check and ReplaceNoCase with a single Regex.Replace. It uses a negative lookahead on `[^>]*\bname\b`, so the lookahead stops at the end of the current tag and only that tag is checked. The case-insensitive and Singleline flags stay. Attributes that span line breaks still work, because `[^>]` matches newlines anyway. The IndexOf guard can stay as a cheap pre-check. `\bname\b` may also match something like "data-name", which then counts as named. That was already true of the old check. Tests should cover a mixed page, an all-unnamed page, an all-named page, uppercase tags, and an iframe whose attributes span several lines.